The credits screen and the controls screen carry near-identical copies of the same screen logic. Both play an intro and an outro on the front panel, start listening to input once the intro ends, make back leave, and make the left and right bumpers ask for the previous and next page. The generic popup repeats much of the animation part too. Every fix or tweak has to be made in several places, and the copies can drift apart. I want this shared behaviour to live in one place that these screens reuse. What players see and how the screens respond must not change.

Today CreditsView derives straight from UIScreenView and does everything itself. ResolveAssets fetches CreditsVariables and subscribes to its OnAnimationFinished. Show plays the Intro clip on the FrontPanel controller and calls OnEntered. When the intro finishes, it activates the focus controller and adds a back listener and a generic listener. Hide drops both listeners and plays Outro. When the outro finishes, it resets to Initial, calls base.Hide and OnLeft. If no controller is set at that index, PlayScreenAnimation calls OnAnimationFinished directly, so the screen still opens and closes. Back and the bumpers react only on release from PrimaryDevice. ControlsView has the same code line for line with ControlsVariables, and GenericPopupView shares the animation half of it.

The duplication is only there because each view is typed against its own variables class and enums. So I am splitting it into two layers. AnimatedScreenView<T> owns the variables lookup, the event subscription, Show, PlayScreenAnimation, the outro handling and the unsubscribe, and gives subclasses an OnIntroFinished hook. PagedScreenView<T> sits on top and adds the paged behaviour: its Hide, focus activation, the back listener and the bumper dispatch of ePreviousPage and eNextPage. I am not putting the bumpers into the animated base, because the popup has no pages and only wants back. That is also why GenericPopupView derives from the animated layer and overrides OnIntroFinished itself.

For the generic bases to compile, CreditsVariables and ControlsVariables probably have to derive from AnimatedScreenVariables. The FrontPanel and Intro/Outro/Initial enums have to move there, since PagedScreenView names them through AnimatedScreenVariables. I still need to check those variables classes and anything else that refers to CreditsVariables.eAnimationList. _menuVariables has to be a protected field of type T in the base, because PageCount and the line code in CreditsView still read LinesPerPage from it. The constructor already forwards uiScreenId, prefab and destObj in the same shape the new base expects.

There are a few edge cases. When the outro finishes, the base must call UIScreenView.Hide, not the virtual Hide, or PagedScreenView's override would start another outro and loop. The fallback path with no animation controller has to keep firing the finished handling right away, or the screen would never take input. In CreditsView, Destroy still calls ClearLines before base.Destroy, so the lines are cleared while _menuVariables is still set, and the base then unsubscribes and nulls it.

A test should open the credits screen without an animation controller and check three things. The focus controller becomes active, a bumper release from the primary device dispatches the matching page event, and presses or other devices are ignored. Back on release should call OnBackSelected. Hiding should remove both listeners, reach OnLeft exactly once and not recurse. Destroy should leave no handler on OnAnimationFinished. The same checks should pass for the controls screen.